The swipe-card tests build every INSERT and lookup by gluing values straight into SQL text. Decimals are formatted with the machine's current culture. Dates go in as quoted strings that the server has to interpret. Nulls need hand-written "NULL" branches. The employee data-source check splices the pinyin into the returned query text. This makes the tests fragile on machines with other regional settings and hard to read. I want these helpers to pass values to the database as typed parameters, consistent with the other test classes, with every assertion unchanged.

Right now the helpers in LbskSwipeTests assemble SQL by concatenation. X calls f.Db.ExecuteSql and Q calls f.Db.GetDataSetBySql. fn结存, fn台账 and fn单据 append decimals such as v_金额 and v_数 directly into the string, and that uses the current thread culture. On a culture with a comma decimal separator, a value like 1.5 would become "1,5", which the server would read as two values or reject. Times are written as quoted literals like '2024-...', so their meaning depends on how the server parses date strings. Nullable columns need special code: the "NULL, NULL" branch in fn单据, the quoted-or-NULL 发放日期, and the `v_单据ID ?? "NULL"` trick in fn台账.

The other test classes are moving to the fixture's parameterised helpers, f.Sql and f.Scalar, which bind values as @p0, @p1 and so on. I'll route X and Q through f.Sql with a params object[] and rewrite each helper to use placeholders. That keeps the call sites in the test bodies unchanged, because fn职工, fn部门, fn人员 and the rest keep their signatures. The strings callers pass for times I parse once with DateTime.Parse and CultureInfo.InvariantCulture, then pass as DateTime. In fn台账 and fn单据 that one parsed value fills both the period date and the operation time, or both the 录入时间 and the 发放日期, by reusing the same placeholder or variable. The 类型 code becomes a plain "10"/"20" string parameter instead of a quoted literal. Nulls are passed as real nulls: `v_发放 ? v_数量 : null` and the raw v_单据ID. I still need to check that f.Sql turns a C# null into DBNull, and that it names placeholders in the @p0 order I assume.

The awkward part is fn职工数据源. It returns finished query text, and the tests currently call Replace("@1", "ZG08") on it. I can't bind a parameter named @1 through the fixture's scheme. So the new helper Q源 rewrites the literal '%@1%' into '%' + @p0 + '%' and passes the pinyin as @p0. This depends on the exact text '%@1%' appearing in what da.fn职工数据源 produces. If that text ever changes form, the Replace silently does nothing and the unused parameter goes unnoticed. The query would then filter on a literal "@1" and probably return no rows. The assertions expecting "SW08", "SW09", "SW10" and "SW11" would catch that, so the failure would at least be loud. I'd rather not change the data-access method itself, since it is production code that the UI probably consumes in its own way.

fn单据 now reads back the ID with f.Scalar and a parameter instead of a concatenated 单据编号. The parameter list for the 材料单据 insert is long, running @p0 through @p11. I'll check the order against the column list carefully, especially that 状态 and the 记帐标志 flag line up, because a shift there would quietly change what the tests set up.

Some SQL stays literal: constants like 'GZ01', 'admin', '劳保刷卡' and the fixed 序号 9. That is fine because they never vary. I'll add System.Globalization for the invariant parse.

For verification, every existing assertion in this class should pass unchanged. Examples are the 300m 充值金额, the balance of 130m for SW10, the 单据编号 sequence with "T11-1", and the pinyin lookups. It would also be worth running the suite under a non-English culture with a comma decimal separator. That shows the setup data no longer depends on regional formatting, and that rows with a null 材料单据_ID or a null 发放日期 still land as NULL.